Checks for whether the light theme is active are written several different ways across the presentation layer. Some compare against one enum, some against another enum's "Light_Gray" member, and some against an integer cast of a settings constant. They cannot all agree with what the settings manager actually returns, so the code is inconsistent and probably does not build cleanly. Icons, gradient brushes and the placeholder channel logo need to reliably pick their light or dark variants from a single, consistent notion of the current theme.

Four image-path getters in this file ask `AppSettingMgr.GetInstance().GetApplicationThemeMode()` for the theme and compare the result to `ApplicationTheme.Light`. The light branch returns a path under the default `UIPartsDictionary` folder, for example `GuidePlugin/icon_yen.png`, and the dark branch returns the same file under the dark dictionary. Other files use different forms for the same question. The gradient-brush code compares against `(int)AppSettingApplicationThemeMode.LIGHT`, and the dummy channel logo compares against `ApplicationThemeModeType.Light_Gray`. One return type cannot satisfy an int comparison and two different enum comparisons, so at least some of these are wrong.

I'll compare everything against `ApplicationThemeMode.Light`. I won't cast to int, and I won't leave several enums alive, because an int cast hides type mistakes and multiple enums are how this drift happened. The dummy-logo case needs care. It used to test `Light_Gray`, so I need to check that the value the settings store for the grey-light theme now reads as `Light`; otherwise that logo would fall to the dark path. The existing behaviour stays as it is. The getters still read the theme on every get and raise no change notification, and the dummy logo is still built once and cached, so a later theme switch does not replace it. In the same file I'll drop the full `Obrinix.Common.` qualifier on `GetString.GetResourceFromResourceDictionary`. That probably depends on a using directive already in the file, so I'll confirm the short name is unambiguous there.

A test should set the theme to light and then to dark and check three things. Each icon getter should return the matching dictionary path. The brush builders should pick the light gradient stops only in the light theme. The placeholder `DuringTime` value "2015/12/31(木) 23:00 - 22:59" should still map to the `M_GUIDE_SEARCHRESULT_27` resource.